When two employees request the same task at almost the same moment, the server can grant it to both. Each request checks whether the task is already being worked on, and then records its own employee as the one working on it. Both can pass the check before either records itself, so each is told the task is theirs, or one request fails. Only one request should win the task. The other should be told who already holds it. The login handling also needs to keep assigning the logged-in state to the right member.

The handler for a task request logs the request and then checks `ServerHilfsklasse.aufgabenInBearbeitung`, which is shared across all client threads. If `A_NR` is not a key yet, the handler adds the task with `DieserMitarbeiter`, takes that user's `USER_ID` and sets `wannNachHause` to true. Otherwise it calls `TryGetValue` and reads `USER_ID` from the stored `ServerMitarbeiter`. The check and the write are separate steps with nothing guarding them. Two threads can both see the key as missing. The second `Add` then throws because the key already exists, or, depending on timing, both clients end up believing they own the task. A removal elsewhere between `ContainsKey` and `TryGetValue` could also leave `user` null and cause a NullReferenceException.

I'll wrap the whole check-then-add-or-read block in a `lock` on the dictionary itself. Inside the lock, a true `ContainsKey` guarantees that `TryGetValue` finds the entry, so `user` cannot be null. A concurrent dictionary with a try-add would also work. But the field's declared type is probably used in other places, and a local lock avoids changing all of them. I'll keep only the dictionary access inside the lock. Building the `ServerProtokoll<BearbeitenStatusNachricht>` response stays outside it, so the critical section stays short.

The lock only works if every other place that touches `aufgabenInBearbeitung` takes the same lock. That includes whatever removes an entry when editing ends or a client disconnects, and any code that enumerates the dictionary. Those sites still need a look, and any that don't lock on the dictionary have to be brought in line.

Separately, the login branch assigns to `istEingeloggt`. It should now assign to `IstEingeloggt`, which is probably the property that replaced the old field elsewhere. I need to check that this member exists and that its setter does what the old field assignment did.

A test should send two concurrent requests for the same `A_NR` from different employees. It should assert that exactly one response carries `wannNachHause` true, that both responses report that winner's `USER_ID`, and that no exception escapes. A second test should confirm that a domain login and a password login each leave `IstEingeloggt` matching the result of `Login`.